The cloud manager's method names don't match the cloud-centred naming now used on the provisioning interface. Some carry an Async suffix and others don't, and some name a transport (Telnet, MQTT) rather than the cloud operation. Callers should use SyncClouds, SyncCloudList, ActivateCloud, SetCloudState and SetCloudStates so the API reads as one vocabulary.

ICloudManager currently exposes StateSyncAllSatellitesAsync, PublishDataToSatelliteClouds, SetNetworkInterfaceParameters, SetTelnetState and ConnectToMqttBrokerAsync. The Async suffix is applied unevenly, and the Telnet and MQTT names describe a mechanism rather than what a caller wants done to a cloud. ISatelliteProvisioning is being moved to short cloud-oriented names (GetClouds, JoinCloud, RemoveCloud, SyncAll), so I rename this interface in the same pass. Parameters, return types and the save = false default on ActivateCloud all stay as they are, and so do the doc comments. I could add the new names alongside the old ones and mark the old ones Obsolete, as the provisioning interface already does for one member. That would mean keeping two names for every operation, though, and its sibling interface is being renamed outright, so a clean rename is simpler.

Every implementation and call site has to follow, and I still need to search the project for them. In DevicePublisher the publish path calls the sync-all member, then RemoveFailedDevices, then the per-cloud sync with remainingDevices.OfType<SatelliteCloud>(). Its call sites currently read mxnvbojkkj and mxnvbojkkk, which is unclear and probably needs correcting to the new names. Tests should pin down that this call order survives and that ActivateCloud still defaults save to false.